A PlatformCondition object can be shown for Google, Amazon Underground, Amazon Appstore and Windows builds, but not for Android builds going to other stores. The component should also let an object appear on those other Android stores, with separate handling for builds with and without in-app purchases.

Right now PlatformCondition starts showMe off and turns it on from a series of per-platform checks. There are checks for Amazon Underground (Platform.amazonUnderground) and the Amazon Appstore (Platform.amazonAppstore), followed by winPhone and winStore. An Android build that is none of google, amazonUnderground or amazonAppstore matches no Android-specific check, so those stores have no toggle of their own. I plan to define "other Android" as Platform.android with all three known store flags false. The check belongs right after the Amazon checks, so the known stores keep their own flags and are never caught twice.

Other stores may or may not ship with commerce, so I split the case in two on Platform.useIAP. That gives showIfAndroidOtherNoCommerce and showIfAndroidOtherWithCommerce, which the inspector needs as public bools; their declarations probably belong near the other showIf fields. The edge case is a build with a store flag set but android false, which should still not match. A test should set each combination of flags and confirm that only the matching toggle shows the object.